When the module starts and the database connection test fails, the user is asked "Pokrenuti postavljanje konekcije?". Answering Yes should open the connection setup, but today nothing of the kind appears. The start simply carries on with the same broken settings, so Yes and No lead nowhere useful and the user has no way to correct the server or database from there. After Yes, the user should be able to fix the connection and save it. The main menu should then open only if the connection works. If the setup is cancelled or the connection still fails, the module should stop.

In Program.Main, a failed connection test shows a warning MessageBox. If the answer is not Yes, the method returns. If it is Yes, the code falls through to the following try block, which probably goes on to open the main menu. Nothing between the question and that block offers setup, so the question promises something the code never does. The fault is that missing step, not the test itself.

The fix is to open FrmSetupRegistry right after the Yes check. If its ShowDialog result is not OK, Main returns. If it is OK, I run DatabaseManager.Instance.TestKonekcije again with the same greskaKonekcije variable, and return if that still fails. I give the user one attempt instead of looping back to the question. A loop would need its own exit rules and could trap someone who cannot reach the server. The user can restart the module, and the next start fails the same way and offers setup again. I still need to check whether DatabaseManager.Instance picks up the newly saved registry values on its own. If it caches the old ones, the second test would fail with correct settings and would need a reset first.

To test this through Program.Main, the shared Dijalozi helper has to answer a non-MessageBox dialog with more than its OK button. The setup form needs a field filled in and its save button pressed. I am adding an optional Action<Form> hook, Drugi, that takes the place of the OK click when it is set. Existing tests leave it unset and keep clicking OK, so they behave as before.

The test writes a one-time session pointing at a database name that cannot exist ("NEMA" plus a random suffix) and invokes the non-public static Main through reflection with --session. Dijalozi answers Yes. The Drugi hook records the form type, puts TALRINIX_BUSINESS_DB into txtBaza and clicks the button whose text starts with "Sačuvaj". A 40 ms Windows Forms timer records and closes any visible FrmGlavniMeni so that Main can return.

The test should pin down three things. The question text appears among the messages. The order of forms is exactly FrmSetupRegistry, then FrmGlavniMeni, so the menu never appears before setup. The registry value Baza under the module key ends up as the right database. The finally block restores shared state, since other tests in the collection depend on it. It puts back the TALRINIX_SQL_PASSWORD variable, which running the session probably alters. It rewrites the registry from the environment, calls ResetInstance, and sets ErpModuleSession.Current back through its private setter.